In StripItem, the flight strip's UTC time is computed using the single-letter locals `t` and `m`, which hide what they hold. I want these renamed so the hour and minute parts read clearly, with no change to the strip's displayed time.

The code converts `ap._timetable.daytime`, a fraction of a day, into an hour count by multiplying by 24 and truncating. It gets the minutes by truncating the total minutes and subtracting the hours times 60. Each part is padded to two digits with `TM.GetPadNum` and concatenated into `_utc`. The explanatory comment already gives the 0.6 example in terms of `t` and `m`. The logic is fine, but readers have to reverse-engineer what the short names mean.

I am only renaming the locals to `hours` and `minutes` and updating the comment to use the same names, so the example still matches the code. I am not restructuring the arithmetic, for example by computing total minutes once and using division and modulo. That would change more than naming, and it deserves its own review. The locals are scoped to this method, so nothing else needs changing. A check that 0.6 still yields "1424" would confirm the behaviour is unchanged.